The test host's café doesn't match the game's layout. The first area is 12 units wide, far wider than the 5.6-unit screen, and the later areas sit on both sides of it. Also, the main canvas and the furniture view's canvas stay where they were created when the camera pans. So after unlocking an area and panning to it, the decorate-mode cards are out of view, and a card dragged onto the new floor doesn't land where it is dropped.

The café should have a first area about one screen wide, with each later area to the right of the one before, and the lock sign at the unlocked floor's right edge. The canvases should stay in front of the camera as it moves, so that tests of expansion and panning mean something.

Right now `World` builds a café that doesn't look like the game's. The world bounds and the first expansion area are each 12 by 8 round the origin, and the camera bounds are 12.8 by 10. EXPANSION_2 sits at x 9 and EXPANSION_3 at x -9, each 6 wide, so the café grows to both sides. The navigation grid, the floor rule area and the wall rule area are all 24 wide and centred on x 0. The camera shows 10 high and 5.6 wide, so the first area already spans more than two screens. There's no real sense in which panning is what reveals a newly unlocked area. The lock sign's position isn't tied to any particular next area either.

I want the first area to be one screen plus the camera's margin wide, which gives 6.4 by 8 round the origin, with camera bounds of 7.2 by 10. EXPANSION_2 goes at x 6.2 and EXPANSION_3 at x 12.2, each 6 wide, so they tile edge to edge to the right. EXPANSION_2 covers 3.2 to 9.2 and EXPANSION_3 covers 9.2 to 15.2. After level 4, the unlocked width is 6.4 plus 6, so 12.4. The navigation grid, floor and wall each need to cover every area rather than staying symmetric about the origin. I centre them at x 6 with a width of 19, spanning -3.5 to 15.5, which covers -3.2 to 15.2 with a little to spare. The grid keeps its y of -1 and height of 14. The floor keeps y -0.5 and height 7, and the wall keeps y 3.5 and height 1. The waiting area and the door don't move, because they belong to the first area's lower part.

The second problem is in `CameraCanvas`. It only sets `worldCamera` and scales the canvas to 2 × `orthographicSize` / `Screen.height`. It never sets a render mode, so nothing keeps the canvas in front of the camera. Once the camera pans away from the origin, the cards of the furniture view and the main canvas's texts stay behind at the start. The scaling trick copied Unity's placement once, at creation, but it doesn't track motion.

I could keep repositioning the canvas by hand whenever the camera moves, but I'd rather describe it the way the scene does. That means setting the render mode to `RenderMode.ScreenSpaceCamera` and the plane distance to minus the camera's z, so the canvas lies in the plane of the café. Then I let the engine's `Canvas.FollowCameras()` place it. That call probably re-places screen-space-camera canvases as their camera moves, which the doc comment relies on; I should check it covers canvases created after startup. Keeping the canvas in the café's plane matters, because the game places texts half a unit above buttons and the minigame pieces meet in world units.

Tests that hard-code positions need to follow the new layout. The decorate drag to (3.5, -2.5) falls outside the 6.4-wide first area, so it moves to (2.5, -1.5). The expansion test can no longer check for -9 or a width of 18. It should assert that the lock sign sits inside EXPANSION_2 before level 4, that the world width is 12.4 after it, and that the sign then sits inside EXPANSION_3 and outside the unlocked area.

Beyond that, the test should pin down the behaviour that was broken. It drags the `CameraPanner` far to the left, lets frames run, and checks that the camera's x is past 6. Then, after giving FURN_004 a stored quantity and entering decorate mode, the card's viewport x should lie between 0 and 1. A card dragged to (8, 1.5) on the new floor should create a FURN_004 instance within 0.6 of that point. The test also needs the Wall and Floor rules to hold on the new area, which the widened rule areas now ensure.